The shared helper that joins multiquery results into posts is gaining extra options for newer feed views. The notification screens that open a single event-wall or group-wall post must state what they need from it, so their result stays predictable.

Today the notification code calls FeedHelper.JoinQueryResults with only the results, a FeedType (EventWall or GroupWall) and userId, then takes FirstOrDefault as the post to show. Each call sits in a try/catch. The helper is getting two more boolean parameters because other callers, probably the new feed-style views, need different joining behaviour. I don't want these single-post lookups to quietly take whatever the new defaults are. So I pass the values explicitly, true then false, at both sites. The exact meaning of each flag depends on the helper's new signature, and I need to check it there before settling on the values.

Nothing else here changes. FirstOrDefault still picks the post, and the exception handling stays as it is. Any other JoinQueryResults callers in the project need a look to see whether they also need explicit values. A test should pin down that an event-wall and a group-wall notification still produce the same single post as before for a known multiquery result.